Across the FullMdm wrapper classes, local variables carry meaningless or numbered names such as wrapperValue0, pResult, res, crd and storageType2. These names make the code hard to read and review. Rename each one to describe the model object it holds, and keep behaviour exactly as it is.

In this getter, the value read from the ScopeTree's Manager through the CoreTree cast goes into a local named wrapperValue0. That value is passed to Registry.Factory.CreateLinkDefinitionEnd, which builds a new adapter on every read. The name says nothing about what the value is. Sibling classes have the same problem with pResult, res, crd, storageType2 and wrapperSimpleCondition_LinkDefinitionEnd1. I'll use one convention everywhere: a wrapper prefix plus the model role. Here that gives wrapperLinkDefinitionEnd, matching the name I'm giving the same kind of value in the simple-condition Delete method. The one exception is that a converted storage type becomes coreStorageType, which marks it as the Core enum.

This is a pure rename. The cast chain, the comments and the fresh-adapter-per-read behaviour stay as they are. I only need each new name to be unique in its scope and to collide with no member. It is probably worth checking the classes I haven't opened for the same numbered locals. No new test is needed. The existing tests should still pass, and a build is enough to confirm nothing else changed.